The rendering service providers ignore the base provider they wrap. Any service type they don't register comes back null, and a host-supplied IConfigurationProvider is never used, so configuration always falls back to DefaultConfigurationProvider. Services the host provides should be honored, and the provider's own registrations used only when the host supplies nothing.

Today GetService throws on a null serviceType. Otherwise it looks only in the _services dictionary of factories and returns null for anything unregistered; _baseProvider is never consulted. This matters most for configuration. GetConfigurationManager asks this same provider for IConfigurationProvider, none of these classes registers one, and so the lookup always yields null and the default provider is always used.

I plan to check _baseProvider first and return its result when it isn't null, then fall back to the registered factories. Putting the base provider last would only fill gaps. It would still not let the host override, say, text layout. The null check has to stay ahead of the base call. The same change has to go into all three sibling providers, and their doc comments need updating. A test should pin down both paths: a base provider returning a custom IConfigurationProvider is used, and a base returning null still gives the registered service or DefaultConfigurationProvider.